Several local variables in the device list and download code have names that say nothing about what they hold: count1, rows1, number1, val and o. One local is even named KeyValuePair, the same as its generic type. The progress-redraw code also repeats the same cast of the progress tag to a list item in two places. This makes the code hard to read and easy to misread during maintenance. The names should say what each value means, and the cast should not be repeated. Behaviour must stay exactly the same.

The device-loading loop counts a device row's children into count1 and checks whether it is above zero to decide whether to re-read the arp file. It also pulls the hardware rows into rows1 and uses the first one's Version as the node text. The same loop parses the address in sub-item 2 into number1, decrements the last octet, and turns the result back into a string called val. If the node text is in mGeodeIgnoreList, val goes on mRemoveWhenFailedList. None of these names says what the value is, so anyone reading the loop has to trace each one back to where it is assigned.

The plan is to rename each of them after what it holds: childrenCount, hardwareRows, addressBytes, and addressBelow. The last one matches the existing comment, which already calls it "the address one below the device". The comments around these lines stay as they are, because they still describe what the code does. This is a pure rename. The comparison against zero, the index 0 into the hardware rows, and the decrement of index 3 all stay exactly as they are.

In the parallel download loop, the entry taken from mDownloadDeviceList[i] is stored in a local literally named KeyValuePair. That compiles, but it reads as if the code touches the type itself, and it is confusing next to the KeyValuePair<ListViewItem, ApplicationCollection> declaration on the same line. I'll call it queuedDevice, since it is a queued list item paired with its applications. Every use of it in that block changes together: the null check on Value, the Tag cast to ApplicationRow, and the StartSingleDownloadItem call.

In the progress handler, Tag is cast to Scp and stored as o. Renaming it to scp makes the DownLoadInfo access read naturally. The same handler calls deviceList.Invalidate on ((ListViewItem)(progress.Tag)).Bounds in both the not-visible branch and the width-changed branch. There appears to be an lvi local in that method that holds the item. I need to confirm that lvi is assigned from progress.Tag, or from the same item, before these calls. If it is, using lvi.Bounds removes the duplicated cast and keeps the invalidated rectangle the same. If lvi came from somewhere else, this would not be a safe swap, so that check comes first. Pulling the cast out into a helper would be heavier than a two-call cleanup needs.

Nothing outside these methods should need to change, because all of these are locals. Still, I'll search the file to make sure none of the new names collide with an existing field or local in the same scope. For example, there must be no other scp, childrenCount or addressBytes already in these methods. Otherwise the code either fails to compile or silently binds to the wrong variable.

Tests for a rename are mostly about showing nothing moved. Loading a device set should still fill in the version, type and name columns. A device with children should still trigger the arp re-read. A device whose text is in the ignore list should still put the same lower address on the remove-when-failed list as before. On the download side, parallel downloads should still stop at the first entry for a different device name. Progress updates should still redraw the item's row both when it is off screen and when the bar width changes. A build with no new warnings plus one manual run through load and download should be enough here.